Every time the robot window is set up, it creates a GDI region for the blur-behind effect and never frees it. Each window therefore leaves a GDI handle behind, and opening windows again and again raises the process's GDI object count. The region should be released once DWM is done with it, and the blur should look exactly as it does now.

During setup, `RobotWindow` builds a `BlurBehind` with `Flags = 3`, `Enable = 1`, and a `Region` from `CreateRectRgn(-2, -2, -1, -1)`. That region deliberately sits outside the window so that DWM composites by per-pixel alpha instead of over a black backdrop. The struct goes to `DwmEnableBlurBehindWindow`, and the handle is then dropped. As I understand the API, the caller keeps ownership of the region, and DWM probably takes its own copy during the call. So nothing ever frees this handle, and each window setup leaks one GDI object.

The fix is to declare `DeleteObject` from gdi32 next to `CreateRectRgn` and call it on `behind.Region` right after `DwmEnableBlurBehindWindow` returns. It must not run before that call. I don't need to keep the handle in a field, because nothing uses the region afterwards. If `CreateRectRgn` ever fails and returns zero, `DeleteObject` simply returns false, so no guard is needed. A good check is to open and close robot windows repeatedly, confirm the GDI object count stays flat, and confirm the blur and transparency still look the same.